The persistence layer writes each object's 16-byte .NET type GUID before its data. On reading, it maps that GUID back to a type, and it uses the empty GUID for null. Code in the kernel's own namespaces that says plain `Guid` is meant to be `System.Guid`. It must stay that way even when the kernel has a type of the same name, and today it would silently bind to that other type. Files must keep reading and writing the same type identifiers. Existing documents, and objects tagged with the `[Guid]` attribute, must still round-trip.

This class in ZalsaNia.Kernel.SX.IO uses the unqualified name `Guid` everywhere it handles type identifiers. That includes the `sTypes` lookup dictionary and the empty GUID written by `Write` for a null object. It also includes the 16 bytes that `ReadNew` and `ReadNewWithExceptions` turn back into a GUID, the empty check in the private `Read`, and `FindType`. All of these must be the framework `System.Guid`. The dictionary is filled from `Type.GUID`, and `Write` already emits `inObject.GetType().GUID.ToByteArray()`, which is a `System.Guid` whatever the local name resolves to.

The risk is C# name lookup. Types in the enclosing namespaces, ZalsaNia.Kernel.SX.IO and then ZalsaNia.Kernel.SX, are found before anything brought in by a `using System` directive. A kernel type called `Guid` would therefore quietly replace the framework one in this file. The tests already alias `Version` to the kernel's own `Version`, though one test file uses it without the alias, which probably means the kernel is meant to hold such names. I would rather not depend on nothing in those namespaces ever being named `Guid`.

One option is a `using Guid = System.Guid;` alias inside the namespace. I prefer writing `System.Guid` in full at each site instead. Each use then says on its face which GUID it means. The file also stays readable if it later has to touch the kernel's own type, which the alias would hide. There are only a handful of sites: the field, the null marker, the two read entry points, `Read` and `FindType`.

`ReadNewWithExceptions` is public and takes an `ICollection<System.Guid>` with an `out System.Guid`. Its callers elsewhere probably need a look, to make sure they pass the framework type too. The byte layout does not change: the reads still take 16 bytes and the null marker is still `System.Guid.Empty`. A test should write a graph of objects through a file and read it back. The graph should hold classes and a struct tagged with `[Guid]`, a null item that reads back as null, and a reading constructor that takes the parent. The test should check that every item comes back as the type its GUID names.